Several files in the client now refer to enum members in GLib.Common that do not exist, so the project does not build. Examples are the photo and chat-image events the Android plugin fires (EventID.EVENT_GETPHOTOPATH, EVENT_GETPHTOTEXTURE, EVENT_CHAT_SENDIMAGE), extra entity types, entity parts, info positions, login states and camera states. These names need to exist. Events that already have a number elsewhere must reuse that number so they reach the handlers registered under it. Existing members must keep their current values, because saved data and the code that switches on them depend on those numbers.

The shared enums in this file lack a set of members that other code now uses. The Android plugin calls GHelp.FireExecute with EventID.EVENT_GETPHOTOPATH, EVENT_GETPHTOTEXTURE and EVENT_CHAT_SENDIMAGE, and it casts each one to ushort because EventID is int-based and FireExecute takes a ushort. The new GameLogicDef and EVENTID classes map their ids onto numbers taken from ViewLogicDef, DGlobalEvent and EntityLogicDef. Other code refers to names such as EMEntityType.PET, EntityParts.Wing, a forced-logout event, extra login states and camera states. None of these names are defined yet.

The rule for event ids matters most. An event fired under one name has to arrive at the handler that subscribed under another name, so the two must share a number. EVENT_GETPHOTOPATH and EVENT_GETPHTOTEXTURE take the values of ViewLogicDef's GET_SYSTEMPHOTO_PATH and GET_SYSTEMPHOTO_TEXTURE. Event_ForceLogout takes the value of INFORM_FORCED_LOGIN_OUT, which is also GameLogicDef's GVT_PK_ABNORAMLOGINOUT. I could give every new member a fresh number, but then the photo callbacks would never reach their listeners. Ids that no existing member names get their own numbers, from 30081 to 30085. GameLogicDef starts its own range at 30001 and EVENTID starts at 35001, so I have to make sure these three ranges do not overlap. E_HeroMove is not an event id; it is the system source type, and I will say so in a comment.

For the other enums, the main point is not to shift any existing value. Members I append with no initializer, such as OverObstacle, FileType_Img and the three EMGLS states, take the next number after the current last member, so nothing before them moves. For the others I give explicit values. CreateClient and SelChar are defined relative to MAX, so MAX still works as a count. ET_Sys is set to 100, clear of the click and challenge values. The None enum carries a comment warning that inserting a member in front of None shifts its value. So I add NONE after it with an explicit -1. This leaves None unchanged, and C# allows names that differ only in case.

Some edge cases need care. HAS_SHADOW at 2048 and SHOW_DISPLAY_ON_SHOW_ONLY at 32768 are single bits just above the current highest ones, which the flag enums expect. Entity_Class_Robot (0x100) and Entity_Class_CollectBox (0x200) are also meant as bits, and I still need to check they do not clash with bits already used in that enum. EntityPart_Max is 1, and its comment says a loop sized by it covers only the body part. The new parts at 20, 21 and 22 sit outside that range on purpose, and no loop should grow to include them. The new EMEntityType values from 16 to 27 and the info positions (0, 7, 8, 9) have to be checked against existing members, including the alias members like typeCreature. A duplicate value would make ToString and switch statements ambiguous. EMInfoPos positions normally start at 1, so InfoPos_None at 0 is a deliberate "no position" value.

Outside this file, every call site that passes an EventID to a ushort parameter needs a cast, as the Android plugin already does. Every event value must also fit in a ushort.

Tests should pin down several things. The aliased EventID members must equal their ViewLogicDef counterparts. The fresh ids must be distinct from every other EventID value and must not fall in the GameLogicDef or EVENTID ranges. Existing members, including None and MAX, must keep their old values. The new flag members must each be a single bit.